Reopening the colour-fill panel duplicates its contents. Each time it opens, another shape object and another full set of pieces are built under Panel_Items, and the earlier ones stay. The player ends up with stacked, overlapping pieces.

There is a second fault. If one of the configured ids in the range has no row, every piece after the gap is silently left out, even though the layout already counted it, so the pieces end up off-centre.

Each open should show exactly one shape and one set of pieces. Pieces after a gap should still appear and stay evenly centred.

Open currently creates a fresh GameObject for the mesh shape and parents it to Panel_Items, but it never keeps a reference, so nothing removes it on the next Open. The pieces are tracked in list_component. That list is only emptied of live objects in DoDestroy. DoClean leaves it alone, so a Close and then an Open adds a second set of ColorFillComponent instances beside the first. The placement loop has a related flaw. The first pass counts every existing row among ids 1000101 to 1000110, but the second pass breaks at the first missing row. It also positions pieces by the loop index i, so a gap would leave a hole in the spacing even without the break.

I'll keep the shape in a field and destroy it before building a new one. I'll also destroy any list_component entries not already destroyed and then clear the list, all before the new pieces are made. I could move this cleanup into DoClean, but it isn't clear when DoClean runs relative to Open. Doing it at the start of Open guarantees one set however the panel was closed. The DoDestroy loop stays as it is, and its comment should now say components are also destroyed at the next Open. For placement, I'll turn the break into continue and use list_component.Count as the slot index. Pieces then sit 100 apart in creation order, centred on count/2 with integer division, which matches the count from the first pass. The isDestroyed check keeps me from destroying a piece twice if DoDestroy already ran.

The raycast change elsewhere, which accepts only hits on the piece's own collider, makes stray duplicates more visible, so this fix matters there too. A test should close and reopen the panel and assert that Panel_Items holds one set of PolygonCollider2D components, three in the current config.